When the config index announces a newer version of a config file, such as the control elements, but that file's data fails to download, the app never picks it up on later syncs. It keeps the old values, for example the scan series duration, until something else changes. A failed download should be retried on the next sync so the newer data still arrives.

My suspicion is that the sync service records the version from index.json as current before it knows the matching data file arrived. After that, each sync compares the announced version to the stored one, sees no difference, and skips the file for good. The fix probably belongs in the sync service: a version should count as loaded only after its data has been fetched and applied. A failure then leaves the old version in place, and the next SyncAll asks again. I still need to check how the stored version and the fetch are ordered there, and whether other config types such as resources and countries share that path and the same flaw.

The test needs to copy this situation exactly against the local Backend. I bump the control_elements version in index.json from 2 to 3 and delete control_elements.json so the first sync fails for that file. That first SyncAll may end empty, so DefaultIfEmpty keeps the Wait from throwing on an empty result. Then I restore the file with the "value" changed from 10 to 7 and sync again. The assertion is that IControlElementService.GetDurationScanSeries returns 7. It would stay at 10 if the failed version 3 had been marked as loaded.